When a GebouwdeelOptie is removed from or replaced in a block definition's Opties collection, the definition keeps listening to that option's property changes. Editing a detached option can then still affect the receipt variable and dependencies. Removed or replaced options should stop being tracked.

Opties_CollectionChanged only works with NewItems. When NewItems is null, as with Remove and Reset, it refreshes the receipt variable and dependencies through UpdateReceptVariabele. The existing comment already admits that it does not detach the option handlers. A Replace does carry NewItems, but the old item is still never handled. So optie_PropertyChanged stays subscribed on options that no longer belong to Opties. That leaks the option objects, and later edits to them can still trigger recalculation.

The fix is to unsubscribe optie_PropertyChanged for every GebouwdeelOptie in OldItems, as the first step, for every action except Move. Move only reorders existing members, so unsubscribing there would drop live handlers. Using OfType keeps this safe if OldItems holds other kinds of objects. Reset usually carries no OldItems, so handlers on cleared options probably still stay attached. The Reset path should get a look, but I'm leaving it alone here. Tests should check that after a Remove or a Replace, changing the old option's properties no longer reaches the handler. After a Move, a change to a moved option still should.